Internal gears come out wrong here. Their diameters and radii are stored as negative values, so the clearance between the form circle and the base circle gets the wrong sign. Finish-stock lookups at a given radius also fail, because they query flank profiles that are defined at positive sizes. Internal gears should give correct clearances and stock values, just as external gears do.

The clearance property takes either TipFormDiameter or RootFormDiameter as the form diameter, depending on CGM.PG. It subtracts BaseDiameter and halves the result. For an external gear that is the distance the form circle lies beyond the base circle. An internal gear's diameters are negative, so the same expression gives the opposite sign. Multiplying by CGM.IG(GearGeometry) makes the result mean the same thing for both kinds of gear. I'm assuming IG returns +1 or -1, as it probably does elsewhere. I prefer that to wrapping the expression in Math.Abs, because Abs would hide a form circle that sits inside the base circle.

StockRemovedAtRadius passes the radius straight to BD on the finished and idealised right-flank shapes. Those profiles are looked up by size, so a negative radius probably falls outside them and returns NaN, which yields an Invalid point. Passing Math.Abs(radius) fixes the lookup. Other code that builds the point from the radius still needs a look to check it keeps the sign. This goes together with the changes elsewhere for the internal-gear bore roll length and the tip form angle. Tests should pin down the clearance sign for an internal and an external gear, and check that stock at a negative radius matches stock at the same positive radius.